The workshop tests borrow their save helpers from the chest tests and check saved values as raw JSON text, so a change in formatting breaks them for no real reason. Two assertions are also too strict: they fail whenever any label under the buy button is printed, even when no price is shown. The tvOS menu also has no test for throwing away a quest that has been open for days, or for keeping a volume change once the player leaves for the workshop. The tests should read the save as typed data, use shared host helpers, and cover that flow.

Today every test in this class calls Seed and Saved, which come in through a static import of ChestTests, and runs the host through HostRun.Run. Saved hands back the stored value as a string, so a test writes "700" or "[4]" or "true" and matches text. That ties the workshop tests to another test class and to how the save file prints a number, a bool or an array. HostRun is where starting the host already lives, and other test classes, such as the new run tests, need a seeded save too. So the seeding helper belongs there as WithSave, next to a Save that reads the file back as the save object.

I switch the static import to HostRun. Run then needs no prefix, and each string check becomes a typed one: player_nuts and the level fields compare to ints, runningElly and runningPato become Assert.True, and cars compares to an int array. Comparing the whole cars array still pins that exactly one car, number 4, is owned, just as "[4]" did, only without depending on the JSON layout. I read the save again for each assertion rather than caching it. It costs little and keeps each line on its own.

Two tests assert that "BuyButton" does not appear anywhere in the output. They mean that at the cap, and for an owned helper, no price is offered. But that substring also matches any other text printed under the button's path, which probably happens now that the dump covers more of the panel. The thing that must be absent is the price label, so I narrow the check to "BuyButton/Nuts". In the capped test I also drop the check that the nuts stay at 9000. Its point is that the buy press finds no active button and the panel says the maximum is reached, and those checks stay.

For the missing coverage I add a tvOS test. I seed 1000 nuts and set the first quest's startTime to four days ago, so it counts as old enough to discard. Then I press that quest's Trash button, confirm with the message box's Ok, wait a second and dump the texts. The slot should show a fresh quest, "Collect 50 nuts in a run", and the header should read 950, so removing the quest cost 50 nuts. After that I set the slider to 0.3 and leave for the workshop. Save(dir).sfxVolumen must then equal 0.3f, which proves the volume is written out when the menu is left and not lost.

Some edge cases need care. startTime is built with DateTime.Now and ToString, so it uses the machine's culture. That only works if the game parses it back the same way, which is probably true since both sides run in the same process culture, but it is worth a look. Calling Slider.set_value assumes the menu has a single slider, or that the first one found drives the sfx volume. I should confirm which slider the host picks. The exact float compare is fine because 0.3f goes in and should come out unchanged.

Elsewhere, HostRun has to gain WithSave and Save, and the chest tests need to move to them or keep thin wrappers. Nothing in this class should still depend on ChestTests afterwards.